The DLL-loading and value-conversion code in the connector host is harder to read than it needs to be. In the loader, a variable called `assemblyName` actually holds a type name, and the loaded type is stored in a variable named after the app instance. Several spots keep a temporary local only to pass it on one line later. We want this code tidied into clear, accurately named statements so maintainers can follow it easily. Behaviour, log text and exception messages must stay exactly the same.

The loader builds a string from the file name without its extension plus ".IscApp" and passes it to `dll.GetType`. It then checks the result for null and creates an instance, which it casts to `IIscApp`. The string is a type name, not an assembly name, so calling it `assemblyName` misleads anyone reading the `FileLoadException` path. The variable `iscApp` holds a `Type`, not an app. I rename them to `typeName` and `appType`. I also fold the `Activator.CreateInstance` result straight into the cast assigned to `_app`, which drops the single-letter `c`. The "Load Assembly {0}" debug text and the exception message keep their wording and arguments, so logs and errors read the same.

In the value-conversion paths, `valueAsUint`, `dt` and `formatted` each exist for one line only. I inline them into the calls to `KnxValueDecoder.ParseRgb`, `Convert.ToDateTime` and `ParseTimeOfDay`. The casts and the order of evaluation stay the same. A failing `(uint)` cast is still raised inside the existing try block, at the same point as before. An invalid string cast still throws in the same place. Nothing gets simpler in a way that changes meaning.

This goes with matching cleanups elsewhere: redundant `(int)` casts on `data.Length`, and clearer local names in the DPT decoders and in `Main`. No behaviour changes, so existing tests should pass unchanged. A useful test still pins down three things: a DLL without the expected type raises `FileLoadException` with the same message, DPT 232 values still decode to RGB, and DateTime and TimeOfDay parameters parse as before.